When a sync at login fails because the server is down, the app does not let the user try again once the server comes back. The app should allow a new sync after a failure, and a test should cover stopping and restarting the server mid-session.

In the app, the two early-return paths for a failed sync show btnLogar again but never clear Sincronizando. The app probably checks that flag before it starts a sync, so a later attempt is skipped. Resetting it to false on both failure returns is enough.

To test this, the test device class needs to stop and restart its server. Today the constructor starts the mono server inline and stores the process in a readonly field. I'll move the start and wait-for-response loop into a public Ligar, which the constructor calls. The field stops being readonly so Ligar can replace the process. Desligar kills the process and waits for it to exit. Porta and Dados stay fixed, so the restarted server comes back on the same port and data. The test stops the server and logs in. It expects a "Falha ao tentar CAPTURAR" message and presses Cancelar on any retry prompts along the way. Then it calls Ligar and checks that a later sync picks up a rename on the server.